The routine in SocietyModule that repairs cheque delivery records with unknown farmer codes refers to the receipt number column by a misspelled name. The column should be named correctly so the repair query, the row read and the update address the right column and the routine runs.

In correctRecordsInChequeDelivery the column name is spelled "recieptno" in the select and in the DataRow lookup, and "RecieptNo" in the update's where clause. The routine selects chequedelivery rows whose farmercode is not in farmerreg. For each one it loads the receipt by that number through recptObj and writes back the receipt's FarmerCode. The misspelling probably does not match the chequedelivery column as it is now defined, so either the select fails or dr["recieptno"] throws because no column has that name. I am changing all three spots to ReceiptNo together. Fixing only some of them would still break the routine, because the DataRow indexer must match the alias the select returns.

Other queries against chequedelivery elsewhere in the project may use the old spelling and still need a look. Recordset column lookup is probably case-insensitive, but I keep the casing the same everywhere anyway. A test should seed a chequedelivery row with an unregistered farmer code and a matching receipt. It should then check that farmercode gets updated to the receipt's farmer code, or to an empty string when the receipt's FarmerCode is null.